Several test classes each carry a private copy of the same two gestures: answering the next pick list by choosing a row, and reading the text of a grid cell. The copies have drifted apart. One class even borrows another class's copy. Each gesture should live in one shared place, so that fixing or extending it happens once.

In SelecaoTests, Escolhe queues a handler through UI.OnShown for the next CRPLst80.PLLista. The handler selects the ListViewItem whose Text equals the code and presses Seleciona. Celula sets Row and Col on a VB6MSFlexGrid and returns Text. Near-identical copies exist in ParticipantesTests, AgendaTests, BibliotecaTests, EficaciaTests and AvaliacaoReacaoTests, and CadastrosCursosTests has its own Celula. They differ in small ways. Some Escolhe take an optional column and match on SubItems(coluna). One Celula gives the column a default of 0. RelatoriosTests reaches into BibliotecaTests.Escolhe, coupling two unrelated suites.

I am moving both helpers onto Programa and deleting the private copies, and RelatoriosTests will call Programa.Escolhe. The shared Escolhe has to keep both calling shapes: a bare code matching on it.Text, and a value with an optional column matching SubItems. Matching SubItems(0) is probably the same as Text, but I still need to check that. Celula should probably keep the optional column so BibliotecaTests callers that omit it still compile. After the move, every former caller should build against the shared helpers, and the existing pick-list and grid tests should still pass unchanged.